CanMessage wraps the native message struct but gives callers almost no way to work with it. They cannot read or write the data bytes, the data length, the frame type or the extended-identifier flag, and cannot see which filter accepted a received message. Two messages cannot be compared with ==, and printing a message gives nothing useful for logs. The wrapper should expose these fields with range checks and compare two messages field for field. It should also render each frame kind as readable text, so applications and tests can build, inspect and log CAN traffic without touching the native layout.

Right now CanMessage holds an m_CanMsg of type mngtCANMSG and offers little beyond Empty, an inequality operator and a GetHashCode that returns only dwMsgId. Everything else in the struct sits behind the wrapper: dwTime, the uMsgInfo bytes (bType, bFlags, bAccept) and the data bytes that start at bData1. A caller who receives a frame cannot look at its payload, and a caller who wants to send one cannot fill it in. The equality operator that should pair with the existing != is also missing.

The data bytes are separate fields, bData1 through bData8, and not an array. I do not want to change the native layout, because it has to match the driver. So I plan one internal static helper, DataAt, that takes a ref to bData1 and an index, rejects anything outside 0 to 7 with ArgumentOutOfRangeException, and returns a ref from Unsafe.Add. An indexer on top of it covers both get and set. An eight-way switch would also work, but the same payload shape appears in the cyclic transmit message (m_sCtxMsg.bData1) and in LinMessage (m_LinMsg.bData1). Making the helper internal on CanMessage lets all three share it. This relies on the eight bytes being contiguous in each native struct, and I should confirm that in their declarations.

The length and the format flag share bFlags. The low nibble is the data length, and bit 0x80 marks the 29-bit identifier. The DataLength setter accepts values up to 8, keeps the upper nibble and throws otherwise, and the getter masks with 0x0F. ExtendedFrameFormat sets or clears only 0x80, so it never disturbs the length. FrameType reads and writes bType as CanMsgFrameType, and AcceptReason is read-only over bAccept, since the driver fills that in on receive. The cyclic message gets the same indexer, DataLength and ExtendedFrameFormat, but its setters only take effect while m_pCanShd is null, so a message already handed to a scheduler cannot be changed. A Cleanup there resets it to the detached, zeroed state.

For ==, I compare the whole native struct as bytes with ReadOnlySpan.SequenceEqual over sizeof(mngtCANMSG). Time, identifier, info and data all count, so two frames with the same payload at different times are not equal. This stays consistent with GetHashCode, because equal messages always share dwMsgId. LinMessage gets the same operator over mngtLINMSG. In its ToString the overrun case moves to LinMessageType.TimeOverrun, and I need to check that this enum member exists under that name.

ToString switches on FrameType. A data frame prints the time and the identifier, as three hex digits for standard frames and eight for extended ones, followed by each data byte in two-digit hex up to DataLength. Info, Error and Status frames decode the first data byte as CanMsgInfoValue, CanMsgError and CanCtrlStatus. Wakeup and TimeReset print only the time, and TimeOverrun prints DataLength as the count. Any type without a case returns null, and I will note that in a comment.

Tests should cover several things. Indexes -1 and 8 must throw, while 0 and 7 round-trip. Setting DataLength to 9 must throw, and setting a valid length must leave the extended flag alone, and the reverse. Two messages that differ only in time must compare unequal. ToString should give the data-frame text for standard and extended identifiers, and the cyclic message's setters should do nothing once it is attached to a scheduler.